The EPCS Gold medication audit records the wrong value under WrittenDate: it holds the patient instructions, which are already logged under Directions. The audit trail for controlled-substance prescriptions needs the actual written date. The audit-building methods also force every caller to pass details and transmission status even when there is nothing to report. Both values should be optional so these calls stay simple.

In AuditEntryEPCSGold_Medication_XML, the medication block fills WrittenDate from rvm.MedicationSIG.DetailPatientInstructions. That is the same source as Directions just above it, so it is almost certainly a copy-paste slip. The fix is to read rvm.MedicationSIG.WrittenDate instead. I should check how that property serializes through XElement. If it is a nullable DateTime, a null gives an empty element, which matches how EarliestFillDate is already handled. A test should build a RelVisitMedication whose instructions and written date differ, then assert that WrittenDate carries the date and Directions carries the instructions.

Separately, details and transmissionStatus are required parameters on both the enable-entry builder and the medication builder, so callers with nothing to say probably pass null explicitly. I'll give both a default of null rather than adding overloads. That keeps one code path, and existing positional calls still compile. Both are the last parameters, so the defaults are legal. I still need to look at how each method writes these values when they are null, to be sure an omitted argument yields the same XML as passing null does today. The related edits elsewhere, object[] for the NDC lookup arguments and the renamed IsEPCSGoldEnabled argument, belong to the same cleanup but don't affect this file.